The command-line compiler has no entry point. Its option handling, default settings, error and assembly listing, and message callbacks exist, but nothing ties them together. Running MCC on one or more C files should compile them through the C library, then assemble the result with the 6809 assembler library. It should then write the requested outputs: Motorola S-record, raw binary, and/or assembler listing. Run with no input files, it should print a usage summary of the options. It should return a nonzero exit code when compilation or assembly fails, so build scripts can detect errors.

The class already holds the pieces a driver needs. There are static fields like `ctext` and `options`. `SetDefaultOptions(ref CLib cc)` applies the config defaults, and `GetParameters` parses the command line. The switches `IsA`, `IsO`, `IsB`, `IsJ`, `IsL` and `IsR` and the output names `asmFile`, `outFile` and `binFile` probably get filled in by that parsing. `ErrorList`, `AssembleList` and `SendMessage` report progress. What is missing is a `Main` that runs the whole pipeline, so the program has no entry point. I want `static int Main(string[] args)` so I can return an exit status.

The flow I have in mind is this. I create a `CLib`, apply the defaults, then parse the arguments with `IsSetFile` true so that bare words count as input files. If `inFile` is empty, I print the usage lines and return 0. Otherwise I take the directory of the first file as `path` and build the base output name from that file's name without its extension. I pass `Defines`, `IsJ` and the callback to the compiler and read every input with `ReadText`. Then I call `Execute` with the texts, their display names via `GetFilename`, and `options`. A result of -2 from `Execute` means errors, so I stop and return 1 after listing them.

Next comes the assembler. I use `Asm09Lib`. `GetIncludedSource` resolves includes relative to `path`, and `Execute` builds the binary. I check for -2 the same way. Each output writes only if it was asked for. `/A`, `/O` and `/B` with no name fall back to the base name plus `.asm`, `.mot` or `.bin`. An explicit name is used only when the field is non-empty. The S-record uses `asm.StartAddress` and `asm.EntryAddress` and picks SJIS or ASCII from `IsJ`. One oddity is that the binary file is written from `asm.BinaryCode`, not from the local `bin`. That needs a look to confirm the two hold the same thing.

I wrap everything in a catch-all that prints `e.Message` and returns 1. That way a bad option, which the config path throws on, or an I/O failure gives a clean message instead of a stack trace. Tests should cover several things. No arguments should print usage and exit 0. A compile error should exit 1 and write no outputs. A clean file with `/O` should produce `name.mot` next to the source. A named `/B` should use the given path.